TakeVM no longer compiles after the view-model layer was moved onto the MelraLin domain types. The rating, dialog-kind and viewport types it uses now live in two places, and its calls to the data exporter, the dialog message and the work model no longer match their current signatures. The file needs to build again against the updated model and domain interfaces. It has to keep its behaviour: the take's rating loads as before, raw-data export still writes the per-take files without the extra single key-metrics file, export errors still raise the generic message dialog, and opening a take still targets the requested viewport.

Right now TakeVM copies take.Rating straight into _rating. It calls _tsvDataExporter.ExportAsync with three arguments, and it builds TelnoRenDialogMessage with a named argument called type. OpenTakeAsync passes its ViewPort straight to _workModel.OpenTakeAsync. After the wider migration, RatingEnum, TelnoRenDialogsEnum and ViewPort each exist in both the TelnoRen model interfaces and the MelraLin domain model. That makes the bare names ambiguous, and the value on the take entity is probably the model-side rating enum. The exporter has also gained an exportSingleKeyMetricsFile parameter, and the dialog message's parameter is now called dialog.

My fix is to pin each name to the MelraLin type with using aliases, as TakeCaptureJobVM and SwingExplorerVM already do. Then I convert explicitly where the file crosses into the model layer: I cast take.Rating to RatingEnum, and I cast the domain viewport to TelnoRen.Model.Interfaces.ViewPort when I call the work model. I could move the whole file onto the model-side types instead, but TakeVM's public surface and ITakeVM probably expect the domain types, so changing them would spread much further. I pass exportSingleKeyMetricsFile: false by name. That keeps the old per-take output and makes the choice visible at the call site.

The casts only work if the two enums have the same underlying values for every member. TakeCaptureJobVM sends ViewPort.A where it used to send ViewPort.Primary, so the names clearly differ between the two ViewPort enums. I still need to confirm the integer values line up for Primary and A, and for every rating value, before I rely on a plain cast. If they don't, I need an explicit mapping. A test should check that each domain viewport reaches the work model as the matching model viewport, and that each stored rating round-trips through TakeVM unchanged. A second test should confirm that the export path passes false for the key-metrics file.